The example program computes the licence expiry date by formatting today's date plus one year and parsing it as an integer. This depends on the current culture, so on machines whose default calendar is not Gregorian the date comes out wrong or fails to parse. The expiry should always be a Gregorian yyyyMMdd value.

Right now `expiry` is built by calling `ToString("yyyyMMdd")` on `DateTime.Today.AddYears(1)` and passing the result to `int.Parse`. With no format provider, `ToString` uses the current culture. Cultures such as Thai or Persian use a non-Gregorian calendar by default, so the year digits change (the Thai Buddhist era, for example, is 543 years ahead). The result is an expiry value that no longer means what the licence API probably expects. It is also possible that the digits do not parse as plain ASCII.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` using. I am leaving `int.Parse` alone: its input is plain ASCII digits, and integer parsing is much less tied to the calendar. A test should run with the current culture set to a non-Gregorian one, such as th-TH, and check that `expiry` equals the Gregorian yyyyMMdd for one year from today.